A freshly constructed Plophis cannot wrap a type end to end. Its constructor leaves the method meta wrapper unassigned, so the loop that writes a class's methods has nothing to call unless every caller wires it up by hand. The code that writes a method's return statement also cannot be swapped out on its own. A default Plophis should produce a complete Python class, with fields, properties, dispatched methods and their return statements, and how results are returned should be a separate setting that a client can replace without rewriting method wrapping.

Today the Plophis constructor sets the method enumerator, naming conventions, MethodWrapper, parameter transformers, ReturnHintProvider and the rest, but it never assigns MethodMetaWrapper. That property is probably null on a default instance, so WrapType cannot reach the methods without extra setup. Return handling is also tied up with method wrapping, when it is really its own decision: wrap the C# result, pass it through, or leave it to the method. Clients such as Morpheus want to change that choice alone.

I add an IReturnValueStrategy property and default it to WrapResultReturnValueStrategy. I default MethodMetaWrapper to a TypicalMethodMetaWrapper. That wrapper calls MethodWrapper.WrapMethod for each enumerated method and then ReturnValueStrategy.Return. Extension methods go through MethodExtensionWrapper and write their own return, so the strategy is not applied to them. I could have put the return logic inside MultipleDispatchPassDownMethodWrapper, but then a client that only wants different returns would have to replace the whole method wrapper. Both new defaults take `this`, so they read the strategies from the live instance, and a client that replaces ReturnValueStrategy after construction still gets its replacement used.

WrapField and WrapProperty now take a third argument, and WrapType passes null for it when writing fields and properties. The field and property wrapper implementations, and any other callers, need a look to confirm they accept null there. Some usings in other files are now unused and can go. A test should build a default Plophis with an explicit discriminator and doc providers, wrap a sample Widget, and check for the import alias, the class header, the `__init__` body, a property, a `@dispatch(int)` method with its type hints, and the exact result_cs, result and return lines.